The scene setup helpers do not fully match what the gameplay tests expect. When a level loads, the loading screen's animation stays hidden, so players see no loading feedback. Some level block layouts are also missing pieces: one level needs an extra brain rectangle higher up, and another needs an extra small zombie square. The ice block freeze ends sooner than intended and should last longer. The level scenes should carry these details so that tap, score, lives and freeze behaviour can be tested against fixtures that reflect the real game.

The level scene builder ends by creating the loading screen and attaching newLevelLoaded to it in a single chained call. Nothing turns on the loadingAni child, so the loading animation never shows, and the level-loaded logic has nothing visible to hide or manage. I keep a reference to the object LoadingScreen returns, attach the component, then find loadingAni through transform.FindChild and activate it. I could enable it inside LoadingScreen itself, but that helper probably serves other scenes where the animation should stay inactive. Keeping the change local to the level scene is the smaller risk. I should still check that the child name matches what LoadingScreen creates, because FindChild returns null on a mismatch and the call would then throw.

The block template arrays define what each level spawns. The new tests tap specific prefabs by name, such as smallSquareZombie, rectangleZombie and triangleBrain, and they count tagged objects. So the layouts need enough blocks of each kind. I add a brain Rectangle at column 0, row 5 to the first array and a zombie SmallSquare at -1, 5 to the second. Row 5 sits above the existing blocks in those lists, which start at row 3 or lower. The new pieces should then fall onto the others rather than overlap them at spawn. Whether any test depends on the exact number of blocks per level is something I still need to confirm against the tests.

The frozenScreen prefab sets timeTilNormal on iceBlockFreeze to 3. I raise it to 5 so the freeze lasts longer. Tests around the ice block should check that the frozen state is still active just before that duration ends and is cleared after it. Tests should also check that loadingAni is active right after a level loads, and that the added blocks spawn with the expected tags and positions.